There is no test for the `/install` command when the licensing center refuses. A regression could go unnoticed in two ways: the exit code could change, or the requests could stop carrying the GUID that the program saved locally. Both matter to scripts and support staff. I want coverage that pins both behaviours when the center answers with a refusal.

The existing tests only check that `/netcheck` exits with the refusal status. Nothing exercises `/install` against the fake `Center`. I'll add a test that clears `center.Requests` first, because the center is shared through `TestEnvironment`. The test then configures a 403 answer with an error body for "/v2/Manager/Licensing". The install flow probably shows a message box, so it queues a click on "OK" before calling `Program.Main` with `/install`.

The assertions are an exit code of 1, exactly three recorded requests, and each request containing "GUID=" followed by the saved GUID. I won't hard-code the GUID, since it is probably generated per environment. Instead I'll locate the single "InternetInfos.txt" under `TestEnvironment.DataFolder` and read the line starting with "<GUID>". Using `Single` both for the file and for that line makes the test fail loudly if the file is duplicated or the tag is missing. `Single` needs `System.Linq`, which the file doesn't import yet. No production code changes are needed.